The song library can only be filtered by format as All, Audio or MIDI, and the Audio filter also returns video files. Users need a way to list only the videos, and they expect Audio to show only real audio tracks, with no MIDI and no video.

In the repository's query builder, the format filter has two cases. Midi adds MidiFile.SqlCondition on s.path. Audio adds the negation of that condition. So Audio means "anything that isn't MIDI", and video files slip into it. There is no way to ask for videos alone. VideoFile already decides video by path elsewhere, as the quiz code does with IsVideoPath. I'll add a Video member to FormatFilter and use VideoFile.SqlCondition("s.path") in the same way MidiFile.SqlCondition is used.

For Audio I'll add a second negated clause next to the MIDI one rather than merge them. Both clauses go into the where list, which is already joined with AND. Video gets a single positive clause. It doesn't need a non-MIDI clause, because the path conditions probably never overlap, though that's worth a quick check. All stays unfiltered.

The filter selector in the UI probably needs a Video option. Tests should check that Audio excludes both MIDI and video paths, that Video returns only video paths, and that All still returns everything. Upper-case extensions are a likely edge case if SqlCondition matches by extension.